PrizeInfo is a bare bag of auto-properties with nothing saying what each value means. Its file also pulls in a long list of unrelated using directives. It cannot be serialized, and nothing documents which values come from the draw data and which the detail window works out. It should become a plain, documented, serializable data type.

At present PrizeInfo is a partial class with an empty constructor and get/set auto-properties: boxget, Group, Id, Num, rate, Remain, UnitId, order, BoxId and PickupFlag. Above it sits a block of usings (UnityEngine, UI, TMPro, Purchasing, Mansion3d and others) that the class does not need. Other enum files in the same set carry the same boilerplate, and I am trimming it there too. Auto-properties are not picked up by Unity's serializer, so marking the type [Serializable] only pays off if the members become public fields. I am converting them to fields and keeping the same names and types, so callers that read or assign them keep compiling.

I am dropping the partial modifier and the explicit empty constructor. Any other partial part of PrizeInfo would break that, so I still need to search the project for one. I also need to check that nothing passes these members by reflection or as property-typed expressions. Only `using System` stays, for the attribute. I am grouping the draw-data fields and noting their source columns (gasha_id, gasha_category_id, gasha_box_id, with the last for box entries only). rate, order and boxget sit apart as values the detail window works out. A compile check across call sites is the key test. A serialization round-trip should confirm that every field survives.